Two small spots in the custom date column control are noisy and make the code harder to read. The filter popup casts the default filter type to int even though it is already an int. The element-generation override uses a double-underscore local name that breaks the naming used elsewhere. Clean both up without changing behavior.

When the filter popup is built, the default selection of cboFilterType is set from FilterValueListType.None.ToInt() wrapped in an explicit (int) cast. Since ToInt() is probably already returning an int, the cast adds nothing and only suggests a conversion that isn't happening. I'll drop the cast and assign the result directly. The value given to SelectedValue should stay the same, assuming ToInt really returns int; I want to check its signature before relying on that. In GenerateElement, the ComboBox local is named __cboBox. The double-underscore prefix is unusual and unclear in meaning, so I'll rename it to cboBox.

Neither edit changes behavior. The as-cast and the null check still let a non-ComboBox element pass through unchanged, and a ComboBox still gets the MainFont FontFamily from CiD.GetResource. Nothing else needs to change. A light check is enough: the filter type combo should still default to None, and generated ComboBox cells should still use MainFont.